Barcode scanning, static and splittable barcode adding, serial-number scanning and the multi-row barcode popup in the transaction screen each look up the body grid's design by a different tab name. Other screens and validators use yet other names for what is meant to be the same transaction body. Because of this, a scan can resolve a different grid definition than the one the form actually shows and later validates. Every one of these paths should resolve the one shared body grid, so that scanned rows land in the grid that saving checks.

In this file, every place that needs the transaction body asks the designer helper for a BFD by calling GetBFD with FTabs.TableBodyRows. That includes the selected-rows rate fill, the single-row merge before BodyFillingProcessByBarcode, both the DNAQWS and serial-number scan branches, StaticBarcodeAddingToBody, SplitableBarcodeAddingToBody, and the popup handoff. The BFD it returns is then passed to _dexHelp.GetBodyDataSource and GetBodyDict, so this key decides which grid's rows get read, merged or added to.

Elsewhere, the same body is asked for under other names. The barcode and expiry validators use FTabs.XBody, and BalanceQtyValidation looks it up through FIDevExpHelper with XBody too. The add-to-body helpers use FTabs.TransBodyList. The work-order code uses FTabs.WorkOrderTab, and the product search panel uses FTabs.CYRARELProductSearchPanelWithRates. The probable cause of the trouble is this spread of keys. If the designer registers the body under one tab name, a lookup under a different name either misses or lands on another definition. A row scanned in here could then be invisible to the save-time validation that reads through XBody. I have not checked how GetBFD handles an unknown key, and that still needs a look.

I plan to move every caller onto one key, FTabs.B1. I prefer that to mapping the old names onto each other inside GetBFD or keeping aliases, because aliases would hide which callers meant which grid and leave the inconsistency in place. One name gives each lookup one obvious target. In this file that means replacing TableBodyRows with B1 in each GetBFD call. The validators, add-to-body helpers, work-order code and product search panel change in step. Before I am done, I need to search the rest of the project for any GetBFD call still passing one of the old names, and for anything that registers the designer's tab under them. One stray call would bring the split straight back.

The product search panel deserves a closer look. It used its own CYRARELProductSearchPanelWithRates key for its own grid and for AddAllProductsToBody, and it now moves to B1 as well. I should confirm that this is the intended grid both when the panel shows its own rows and when its OK handler moves them into the main body. Getting this wrong would mix the panel grid and the transaction body together.

Some details stay as they are. In the popup loop, bfd1 is fetched but then reportuc.AddAllProductsToBody is called with only the row and configData, so bfd1 is unused. I switch its key for consistency and leave that alone. The branch logic does not change either. When DNAQWS is false the code still looks for an existing line to merge into, when it is true every add creates a new line, and only single-row results try to merge. This work is only about which body the BFD points at.

A test should scan a barcode into a transaction and assert that the row appears in the data source read by the save-time barcode validation. It should run once with DNAQWS off, so a repeat scan merges into the existing line, and once with it on, so a repeat scan adds a separate line. It should also cover a multi-row barcode result going through the popup, a serial-number product, and static and splittable barcodes. For each, the added rows should be found under B1 and nowhere else.